When the database connection uses Windows integrated security, saving a web application's data runs under whatever identity the calling thread happens to have, not the configured impersonation account, so it can fail or hit the database as the wrong user. Separately, reading a stored value that does not exist throws an exception instead of coming back empty.

The save method gathers its parameters, looks up the connection string through RaltaFen.SQL.DBConnection.GetConnectionString, and calls SqlHelper.ExecuteNonQuery directly. The comment there admits it has no impersonation branch. With integrated security, that means the connection authenticates as the thread's identity, which is probably the app pool account rather than the account held in m_strUserName, m_strUserPassword and m_strUserDomain. I'll check WFUtility.IsWindowsAuthentication on the connection string. If it is true, I wrap the call in a DBImpersonator built from those fields, call Impersonate, and let the using block revert it. If it is false, I keep the plain call, because SQL logins don't need impersonation. I'm copying this guard from how the scalar read already looks like it branches, rather than impersonating every time.

The scalar read does a ToString on the result of ExecuteScalar, which returns null when no row matches, so it throws. Returning string.Empty in that case lets callers treat a missing value as blank. Tests should check both branches of the save, and that a read of a missing name returns an empty string instead of throwing.